The user report form's Summary and Description fields can't show what the player types. Each input field is created with no Text component attached, so the field has nowhere to display its contents. Both fields should show typed text so players can see and check their report before they submit it.

Right now the form builds Summary and Description by calling FirstScene.UI with typeof(InputField) and then taking the InputField component. An InputField only draws the text being edited through its textComponent, which is a separate Text. Nothing ever assigns that here, so the fields take input but show nothing. It may also trip the InputField's own checks for a missing text component.

Both fields need the same fix, so I'll move their creation into a small private static helper that takes the name and the form transform. The helper creates the InputField as before. It then creates a child named after the field plus "Text" under the field's transform, adds a Text component to that child, and sets it as textComponent. Having one helper means the next text field we add can't forget this step. The Submit and Cancel buttons, the listeners and the Column/Row navigation stay as they are.

Still to check: whether that child Text needs a font or a RectTransform stretch to actually render. A test should check that each field's textComponent is set and sits under the field.